In a long-running licensing client, outbound calls made through the factory-built HTTP clients start failing after some time. This affects the configuration loader, Genesis, the package service, replication and the batched audit publisher. A second or later license sync in the same process can break even though the first one worked. Every HTTP client should keep working for the whole life of the process, however often its message pipeline is rebuilt, with logging and analytics still attached to every request. The process should not need a restart to make calls succeed again.

Right now every logging and analytics delegating handler is registered with AddSingleton: LoggingHttpHandler and AnalyticHttpHandler for ClientConfigurationLoader, GenesisClient, PackageService and ReplicationService, and LoggingHttpHandler for BatchedRemoteAuditService.BatchAuditPublisher. Each one is then attached to a client pipeline through AddHttpMessageHandler. The typed clients themselves are registered with AddHttpClient. That means IHttpClientFactory builds and periodically rebuilds the handler chain, and on each rebuild it asks the container for the delegating handlers again.

That is the cause. A DelegatingHandler can be wired into only one chain, because building the pipeline sets its InnerHandler. When the factory's handler lifetime expires, or a new pipeline is built for any other reason, the container hands back the same singleton. Its InnerHandler is already set, so the builder rejects it and the call fails. The first pipeline works, which explains why the trouble appears only later in a long-running process or on a repeated operation such as a second sync.

The fix is to register these handlers as transient, which is the lifetime the factory expects, so each pipeline build gets a fresh handler instance. I could instead register them with a factory lambda or wrap the inner handler manually. Transient is simpler, though, and it keeps the existing AddHttpMessageHandler calls unchanged. I am not touching the surrounding singletons such as IConfiguration, ServicesConfiguration, PackageServiceConfiguration, PackagesXmlSchemaValidator and BatchedRemoteAuditService. They are not handlers and are fine to share. What I need to check is whether the handler constructors depend on anything that assumes a single instance. For example, if AnalyticHttpHandler collects state meant to be shared, that state has to live in an injected singleton rather than in the handler itself. Probably the handlers only take a logger and similar services, but I should look before relying on that. I also need to search the rest of the project for any other AddSingleton registration of a DelegatingHandler used with AddHttpMessageHandler, and give it the same treatment.

One edge case: the factory resolves handlers from its own scope, so if a handler depends on a scoped service, the transient lifetime is what makes that legal. Also, the order of the AddHttpMessageHandler calls stays the same, so the analytics and logging wrapping order does not change.

A test should build the real service collection and resolve the same typed client's pipeline more than once, for example by forcing a rebuild. It should confirm that no exception is thrown and that each build gets distinct handler instances. Replication also needs checking on its own. Running two syncs into the same target folder should leave the extracted license file in place and readable, not fail because of the earlier sync's output.